Every ebx value type's GetHashCode repeats the FNV offset basis and prime as literals, in mixed spellings (0x01000193, 0x1000193, 16777619), which makes them hard to read and easy to mistype. Each should refer to one shared definition, and every hash value must stay exactly the same.

In this type, GetHashCode seeds an int with unchecked((int)0x811C9DC5). It then twice multiplies by 0x01000193 and XORs in the hash codes of EmitterHandles and LightHandles. The other value types do the same mix, but spell the prime three different ways, and a wrong digit in any copy would quietly change one type's hashes. I want a shared FNV1Hash holder with Init and Prime as int constants, and every hand-written literal swapped for them. I am keeping the mixing order and the per-field expressions exactly as they are, so this stays a pure rename with identical output. A shared step helper would also change the shape of each method, so I am not adding one.

Init has to carry the same bit pattern as the old unchecked cast, and Prime must be the same value. The single-expression variants multiply Init by Prime, and if both are consts the compiler folds that product at compile time. Those call sites have to keep their unchecked wrapper, or the fold fails as an overflow. Here, hash is a local variable, so the multiplies run at runtime in the default unchecked context, as the comment says. Remaining types still need the same sweep. A test should pin known hash values for a few types built from fixed field values, so any drift in the constants shows up.